Moving a range onto one of its own items silently deletes those items from the collection and raises no event. Dropping onto itself should leave the collection untouched. Also, when an item already sits exactly at the target slot, the index-based move places the range one position off.

The index-based overload walks `collection` and computes `newIndexMod` from `IndexOf(e) > i`. An item found exactly at slot `i` counts as "before" the slot, so the slot does not advance for it. That probably throws off the position of every later item in the range. The comparison has to be `>=`, and the comment has to say "at or after" instead of "after". In `MoveRange(T item, ...)`, every element of `collection` is removed from `Items` first, and only then is `item` looked up. If `item` is itself in the range, it is already gone, so `IndexOf` returns -1 and the method returns. The range is then lost, with no event to tell listeners.

I could look up the index before removing anything, but then the question of where to put the range is meaningless when the target is part of it. A drop onto itself should simply do nothing, so I check `collection.Contains(item)` before any removal and return early. That leaves the existing `i < 0` return for a target that is truly absent. That case still removes the range first. I'm not changing that behaviour here, only narrowing its comment. Tests should pin down two things. A self-drop leaves the contents and order unchanged and raises no events. A range containing an element at index `i` ends up in the expected order.